The snippet fonts dialog reads its fonts through FontSettings aliases with opaque names like _g3672, _g3673 and ElvaLin_g3671. These forward to properties that already have readable names. The same kind of alias layer also exists for several other classes. Code that uses these aliases is hard to read and review, and the alias shims are clutter that has to be maintained. The dialog should use the meaningful FontSettings names directly so that the alias shims can go away. The dialog must behave exactly as it does today.

Right now frmSnippetFonts gets its fonts only through the aliases. In the constructor it sets lblSourceCodeSample.Font from FontSettings._g3672 and lblTargetCodeSample.Font from _g3673. It compares both labels against ElvaLin_g3671 to decide whether cmdResetDefaults is enabled. The two font-change handlers repeat that same Equals check after they assign a new font. That happens only when the chosen font is non-null and is not the same object as the current one. cmdResetDefaults_Click assigns ElvaLin_g3671 to both labels and then disables the button. The partial FontSettings block defines these aliases as expression-bodied forwards to DefaultCodeFont, SnippetSourceFont and SnippetTargetFont. Because of that, every reference in this form reads as noise.

The fix is to point each use at the real property: SnippetSourceFont, SnippetTargetFont and DefaultCodeFont. Since the aliases are plain forwards, the values returned stay the same. The Equals checks and the reset behaviour therefore do not change. I considered keeping the aliases and only renaming them, but that would just keep an extra indirection layer. Deleting the FontSettings alias block along with the others (the frmTypeReplacement, frmMemberReplacement and frmItemName wrappers, the MemberReplacement _g members, and App._g102/_g103) removes the clutter outright. Once the aliases are gone, any remaining caller will fail to compile. So I need to update every user in the project in the same pass, not just this form. The compiler will point me to any I miss.

One edge case matters here. The reset logic compares fonts by value with Equals, not by reference, so the button state does not depend on which property returns the object. I should still check whether DefaultCodeFont returns a cached instance or a new Font on each call. Either way the equality result stays the same. The reference check in the handlers compares the chosen font with the label's current font, not with FontSettings, so it is unaffected as well.

A test should cover the following. On opening the form, the samples show the configured snippet fonts. cmdResetDefaults is disabled exactly when both labels equal the default font by value. Picking a non-default font for either sample enables the button. Clicking reset puts both labels back to the default font and disables the button again.